Pressing the totalizer reset button decides between RS-232 and Modbus by reading the connection label on the selected device's page in the main window. If that panel child is not the expected kind, the cast throws. If the label text differs, the wrong protocol is used. The reset should follow the page's actual connection.

Right now button_totalizerReset_Clicked takes mw.stackpanel_ConnectedDevices.Children[mw.SelectedDeviceIndex]. It casts that to a Frame and its Content to App_ConnectedDevicesPage, then checks whether textblock_connection.Text contains "RS-232". Any other text, including an empty label, sends the Modbus command. So the protocol choice depends on the main window's layout and on the wording of a display label. A bad index or an unexpected child type throws on click. The page already holds a SerialInterface. Its Connection property says directly whether the link is App_SerialInterface.ConnectionType.RS232Connection, so I branch on that.

The RS-232 branch stays as it is: the CR LF text command with nothing read back. Every other connection type still takes the Modbus path. The stale doc comment about the frame lookup goes. mw is probably still used elsewhere on this page, so I keep that field. A test should pin that an RS232Connection sends the text command and a non-RS-232 connection goes to Modbus, whatever the label says.